The RevMob banner never shows on the menu, and leaving the menu leaves nothing to clean up, because the banner create and destroy calls do nothing. The road, car and store choices also have no types behind them, so the game cannot build. The banner should appear on the menu and go away cleanly when the player leaves it.

Right now Statics.CreateBanner and Statics.DestroyBanner have empty bodies. So rmBanner stays null and no banner is ever shown, even after revmob has been set up. The enumerators region at the top is empty too, yet other code already uses RoadType, PlayerType and AndroidStore and imports org.galderex.prison. I will declare the three enums with the values the game expects: Day/Night/Rain, Lame/Swat/Lambo and Google/Amazon/Nook. I will also add an empty namespace block so the using directive resolves.

For the banner, CreateBanner gets one from revmob.CreateBanner() and calls Show() on it. DestroyBanner calls Hide() on it and sets rmBanner back to null, but only when rmBanner is not null, so a destroy that comes before any create is harmless. CreateBanner assumes revmob was started earlier. The callers probably handle that, but I still need to check them. A test should confirm that Statics.rmBanner is non-null while the menu is on screen.